The room-navigation menus spell the log hotkey as the escape sequence '\u0060' instead of just writing a backtick. Readers have to decode it to see which key opens the log. The key should be written plainly, with no change to what players see or press.

In this screen's Draw, the navigation box calls DrawText for the log entry with the hotkey '\u0060'. That is the backtick character, so the behaviour is already right. The trouble is only that nobody can tell which key it is without looking up the code point, while every neighbouring entry uses a literal like 'r', 'b' or 'v'. Writing '`' directly produces the same char value, so drawing and key handling are unchanged. No new constant is worth adding for one character.

The same navigation block is copied into several other room screens, and the captain's log screen draws the same label. All of them should get the same spelling so the copies stay identical. While I'm in those files, I can drop redundant casts such as (int)GameState.midScreenX, (int)GameState.cargoChoice and (short)4, plus an unused using System, where the value types probably already match. I still need to confirm each cast really is redundant and that the build passes. There is nothing new for a test to pin down beyond the log entry still showing and still responding to the backtick key.